Acquiring into any spectrum slot at or above the dark slot, other than the reference and dark slots, is handled like a sample: it may load the reference file and becomes the current spectrum. Only sample slots below the dark slot should do that.

Right now this routine special-cases only two slot numbers: gkRefSPCNum and gkDarkSPCNum. For those, it copies the live reference row from gDataArray into gRefArray. Every other slot goes down the sample path. That path reads the reference file when gReferenceFileOn is set, sets gnSPCNum and gFormSPCArray(0), and calls CalculateIndexValues. A slot numbered at or above gkDarkSPCNum that is neither reference nor dark is therefore treated like a sample. The two branches also repeat the same fill loop.

I'll use one test, aSPCNum < gkDarkSPCNum, both to decide whether to read the reference file and to decide whether to run the sample bookkeeping. The gRefArray fill then becomes a single loop. It falls back to gDataArray(gkRefSPCNum, i) whenever Reference is Nothing. This assumes the reference and dark slots sit at or above gkDarkSPCNum, so they still get the live reference as before. I still need to confirm that slot ordering, and that Reference starts as Nothing on every call. A test should check two cases. A slot below the dark slot, with the file option on, takes the file values and becomes the current spectrum. Slots at or above it get the live reference row and leave gnSPCNum and gFormSPCArray unchanged.